When the PC uses a locale with a comma decimal separator, such as German, clicking a bar in the bandscope does not tune the radio properly. The frequency sent to the radio should always use a decimal point, for example "RF145.125", whatever the regional settings. The extended frequency-info tooltip lookup should also keep working under such locales.

In the bandscope click handler, `selfreq` is already formatted with the "en" culture. `strnewFreq` is not: it comes from `prop.XValue.ToString()` or `ToString("0.0###")` under the current thread culture. Under de-DE, 145.125 becomes "145,125". Two things then break. The `IndexOf('.') < 0` test finds no dot, so the whole-number branch runs and appends ".00000" to a string that already has a comma fraction. The result that reaches the RF command is probably garbage. The hover tooltip has the same issue: it passes `ToString("#00.0000")` to `funcGetMatches`, which presumably compares against dot-formatted data.

The fix is to format every one of these strings with `CultureInfo.GetCultureInfo("en")`, matching what `selfreq` already does. Setting the thread culture globally would also work, but it would change how the UI displays numbers everywhere. Passing the culture at each call site is local and consistent with the existing code. The "Freq=" display text in the tooltip can stay culture-dependent, since that is only for the user to read.

Whole-number values still take the ".00000" branch under the "en" culture, because it writes no dot for them. A test should set the thread culture to de-DE, click the bar at 145.125, restore the culture, and check that the queued commands are "RF145.125\r" and "RX\r".